When connecting to a mailbox, failures are handled unreliably. If every server endpoint fails, the wizard can silently carry on with a client left over from an earlier attempt instead of telling the user. If a client is obtained but a later step such as fetching the mailbox information fails, the error is swallowed with no message and the controls are not reset. The wanted behaviour is that any failure while connecting or loading the mailbox shows the usual connection-failure message and returns the wizard to a usable state. Stale connections must never be reused by accident.

Right now the connect block builds a list of host candidates and tries each with GetEWSClient, swallowing failures so the next is tried. Client is never cleared first, so if all candidates fail it keeps whatever it held before. If that was null, the code then sets Client.UseSlashAsFolderSeparator and calls GetMailboxInfo before the "Client == null" check, so the check can never fire and only the resulting exception is left to report. The catch block reports only when Client is null. If Client is non-null, because it is stale or because GetMailboxInfo or a later step threw, the exception is swallowed without a message or ResetControls. Execution then falls through to the code after the try.

I will set Client to null before the loop, so "all endpoints failed" reliably means Client is null. I will also move the null check ahead of the first dereference, so that case takes the explicit message path with string 58769 instead of relying on an exception. The catch will then report unconditionally with the same message, ResetControls and return. I could keep the conditional catch and add an else branch, but any exception here means the connection or mailbox load did not complete, so the user should always hear about it. The similar helper elsewhere currently has an empty catch. It needs to null Client and rethrow, so its callers land in this catch rather than continuing with a half-configured client.

Edge cases to cover: every endpoint throwing while Client was null; every endpoint throwing while Client still holds an earlier connection; a working client whose GetMailboxInfo throws. In all three a test should check that the 58769 message is shown, ResetControls runs, and the method returns without reaching the later mailbox setup. A test should also check that a successful first endpoint still leads to sourceMailbox being loaded and assigned to targetMailbox.